When the Excel import dialog is asked to show the sheet and no program on the machine can open the file, an unhandled exception escapes and the import breaks. The same happens with the About dialog links when no browser can be started. The wanted behaviour is that the import still completes and the About dialog stays open; the sheet or page is simply not shown. Tests should cover both cases.

The columned Excel properties dialog calls Process.Start on its Filename to show the sheet. The About dialog does the same with the link label text to open a URL. Where no program is registered, Process.Start throws a Win32Exception that nothing catches. I catch only Win32Exception around those calls and write it to Debug, so the dialogs stay usable. I don't use a broad catch: an empty link text should still throw, as the comment already says, and I want that kept. For the import test, the existing AnswerImport helper fills in the item panels and picks the by-line radio button, but it can't touch anything else on the dialog. I give it an optional action that runs on the dialog before the panels are answered. The default is null, so existing callers stay the same.

In the action-list import test, I tick checkBoxViewExcelSheet through that action. I record any exception with Record.Exception and start it at a sentinel value, so a hook that never runs also fails the test. The test then asserts it is null and that the labels, long label and description are still imported from lines 2 to 4, columns B and C. A separate About test raises OnLinkClicked on linkLabelOutils and checks that no exception escapes and the dialog is still visible.